The soil profile viewer's drawing code refers to its canvas elements through long, meaningless field names. These include the axes, the axis captions, the top and bottom value labels, the point labels, the three tip text blocks, the end symbol, the marker templates and the line-to-value maps. Nobody can tell which element a line moves or in what order things are stacked without tracing every use. That makes layout fixes slow and risky. These fields should have names that say what each element is, and the viewer should draw exactly as it does today.

Today the viewer builds its canvas from fields whose names carry no meaning. setTipPosition places three entries of one array relative to the left edge of one element and the top and height of another. The method that gathers every element for the canvas appends two unnamed elements first, then points, two label collections, marker heads, a point-label collection, the three tip entries, two more unnamed elements, the last marker head again, one more unnamed element and finally the bar. The drawing is correct. The problem is that nobody can read it.

I can infer each field's role from its uses. The element whose X1 is read and whose Canvas left anchors the tip blocks is a line at the top, so I name it topAxis. The one passed to df to centre the 9-wide bar and to place a caption 25 left of it is valueAxis. The captions placed 25 left of each axis, at tops of -4 and -2, become valueAxisLabel and topAxisLabel. The list that gets the single first label at segments[0] becomes topValueLabels, and the list filled per segment at dd minus 13 becomes bottomValueLabels. The array of three placed under the bar is tipBlocks. The element set 15 below the last ellipse is endSymbol. The polygon and polyline whose Points, Fill and Stroke are copied into each new marker become markerHeadTemplate and markerLineTemplate. The dictionary enumerated to lay out valueLines becomes valueLineValues, and the map that is cleared before labels are rebuilt becomes labelLineValues. The remaining collection of shapes added after the marker heads becomes pointLabels. I am less sure of that one, and I will confirm it against where it is filled.

I am renaming in place rather than wrapping the fields in properties or collecting them into a new class. The goal is readability with no change in behaviour. Any structural change would touch layout logic and draw order at the same time. The bar field, the helper that sets dependency properties, and the short helpers like df, dg and eg keep their names for now. I only rename the fields whose role I can state with confidence.

Order matters. The gather method's comments say the last marker head is added a second time so that it sits above later shapes, and the Count check guards Last() on an empty list. I must keep every Add in the same order and keep that check, changing names only. The same applies to the ZIndex values of 80 and 100 set elsewhere.

The rename has to reach every declaration and every use across the viewer's partial files, including the marker creation loop, the axis caption placement, the bar placement and the label building. If any of these fields are backed by x:Name in markup, the markup needs the same rename, and that still needs a look. I also have to check that none of the new names clash with existing members such as points, markerHeads, markerLines or valueLines.

A test should pin down that the gathered element list has the same count and order as before, with the axes first and the bar last. It should also check that setTipPosition puts the three tip blocks at the same left offsets (2, 35, 16) and top offsets (the bar's top plus its height, plus 35, 0 and 17) relative to the top axis and the bar. A build that compiles all partial files together will catch any use I missed.